The element detail control's code is hard to read because several names say the wrong thing. The field holding the list of positions is called `map`, although it is a plain stack of position rows. The row template builder has a generic name. Two marker bars are named the wrong way round. Translation lookups carry a needless interface cast. Tidy these up so readers aren't misled, with no change to how the screen looks or behaves.

In ElementDetail, the `map` field is a StackLayout that binds its ItemsSource and IsVisible to Element.Positions and uses the template from LoadDataTemplate. Nothing about it is a map, and LoadDataTemplate doesn't say which template it builds. I rename the field to `positions` and the builder to CreatePositionTemplate. The builder is a static method in the partial ElementDetail class, declared in another file, so its declaration and the call site change together. The marker drawing in the other file has the same kind of problem. The BoxView named horizontalBar is 2 units wide and full height, which makes it upright, and verticalBar is the flat one. I swap the two names and leave the bounds and flags as they are, so the existing comments match.

The translation helper, the "getDirections" label and the "shopon" label each cast a new TranslateExtension to IMarkupExtension before calling ProvideValue(null). Dropping the cast works only if ProvideValue is public on the type and not an explicit interface implementation, so I still need to check that before relying on it. The null service provider stays, so text is still resolved once at construction. This is purely a rename and cleanup. A test, or a quick visual check, only needs to confirm that the positions list, the translated labels and the L-shaped marker render the same as before.